If something reads AudioManager.Instance before the manager's Awake has run, the lazy lookup stores that object as the instance. When Awake then runs, the object skips its own setup, leaving audio without its listener and source registry. The first manager should always initialize, however early it is accessed.

The Instance getter falls back to FindObjectOfType<AudioManager>() and caches the result in _instance. Awake only initializes when _instance is null, and it treats anything else as a later copy. So if some caller reaches Instance before this object's Awake, _instance already points to this very object. The guard then fails, and that object probably goes down the duplicate path, so its initialization is skipped. The existing comment on the getter even admits this.

The smallest fix is to let Awake also proceed when _instance == this. That keeps the lazy lookup and the rule that the first copy survives and later copies destroy themselves. I prefer this to dropping the lazy lookup, because callers may depend on early access. I'll update the getter comment to say Awake still initializes the instance.

The else branch still needs a look, to confirm it does nothing harmful. Something in the success branch also probably assigns _instance again. Reassigning the same reference is harmless.

A test should access Instance before Awake and then check that initialization ran and the object was not destroyed. It should also confirm that a second manager still destroys itself.